In this level the fire geyser's on/off state is reported over and over while it cycles, flooding the text output with noise that hides the lines that matter. The geyser should keep working exactly as now, just without that constant reporting.

Right now the scene calls Watch("FireGeiser", ...), which reports "flames" whenever fire.fireGeiser.enableEmission is on and an empty string otherwise. The geyser is set to cycle on its own, with firstStartDelay 0.5, geiserDuration 1 and timeInBetween 2. So the watched value keeps flipping for the whole level and probably yields a fresh line on every flip. Nothing about it calls for a player decision. The danger that matters already reaches the player through fire.fireTrigger, the "FireHitBox" touch target tagged "firegeiser".

I considered leaving it and relying on the new collapsing of repeated log lines in Program. That only folds identical lines with no other non-"[view] " line between them, and never folds "[view] " lines. A value that alternates between "flames" and "" is never identical to the line before it, so the noise would stay.

The fix is to drop the watch and leave the geyser's wiring and timings alone. A test should run the level past several geyser cycles and check two things: no flames lines appear, and touching FireHitBox still behaves as before.